In FrmReadDBF, the step that brings both grids back to their first column before unbinding them is copied by hand into six places: the Update button handler, CreatDBFfromTextFile, LoadingTextFile, and the torrolor, Dskar and BMI radio-button handlers. The reason for the step sits in a comment on only one of those copies. Under Mono, a grid that is unbound while scrolled right does not paint. If someone adds another unbind path and forgets the step, or changes one copy and not the others, the bug comes back. All these paths should do the same thing, and the reason should be written down in one place.

Each of these six paths runs the same steps to unbind the grids. If DataGridView1 has rows, its CurrentCell goes to cell (0, 0). The same happens for CustomGrid1. Then each grid's DataMember is cleared and its DataSource is set to Nothing. Setting CurrentCell to the first cell scrolls the grid back to its leftmost column. This matters because, as the comment in btn_run_Update_Click says, Mono cannot paint a grid that is unbound while it is scrolled. That comment is the only place the reason is given. The other five copies have no comment giving the reason, so a reader of those copies cannot tell why the two lines are there.

There is no behaviour to fix. The problem is that the workaround lives in six copies. The comment already says the reset must happen "here and wherever they are unbound after a user may have scrolled them", and that rule is easy to break when it is spread out like this. I will pull the two lines into one private method, ShowFirstColumns, with an XML doc comment that gives the Mono reason. Every path will call that method in place of the two lines. The comment in the Update handler then goes away, because the explanation now sits on the method itself.

I also thought about a larger helper that does the reset and the unbinding of both grids together, since the four unbind statements repeat as well. That would change more than I can see in these handlers: the code after the unbind may differ from path to path, and CreatDBFfromTextFile calls ds.Clear() before the reset. Merging those could change the order of operations in ways I have not checked. Keeping the helper to the scroll reset alone is the smallest unit that carries the reason, and it leaves every call site's order exactly as it is now. The reset still runs just before DataMember is cleared on each path.

The method keeps both RowCount > 0 guards. Indexing cell (0, 0) of an empty grid would throw, and an empty grid has nothing scrolled to reset anyway. The grids are handled one at a time, so one grid with rows and one without still works.

The method name describes the result, showing the first columns, rather than the Mono workaround, and the doc comment explains why it is called before unbinding. I should search the rest of the form for any other place that sets DataSource to Nothing or clears DataMember on these grids without the reset. Those places should probably call ShowFirstColumns too, but I will check each one first. Other files may have similar code; that needs a look but is outside this form.

For testing, behaviour should be the same as before. Under Mono, I would scroll each grid to the right and then trigger each of the six paths. The grids should repaint correctly after rebinding. I would also trigger each path while the grids are empty, to confirm the guards still prevent an exception.